A few things misbehave in the main emulator window. If I load a configuration that is refused because it was made for other devices, or a file that isn't valid XML, the mapping grid is emptied while the window still shows the old file path. The grid should stay as it was. Pressing refresh after unplugging the controller leaves the old joystick listed in the combo box. Stopping and starting again should leave automatic per-application config switching working. The foreground-app scanner should also never run before the form knows its own process.

Right now `loadConfig` clears `dataGridView1` before calling `loadXml`, and only updates `filePath`, `fileName` and `path_label` when the load succeeds. A failed or refused load therefore leaves an empty grid paired with the previous path, so a later save could write nothing over a good file. Moving the clear until after a successful parse would mean reworking `loadXml`, which probably fills the grid as it reads. So instead I'll snapshot every row's cell values up front. On failure I'll clear again, since `loadXml` may have added some rows before it gave up, and then add the saved rows back. A test should load a good file, then a device-mismatched one and a broken one, and check that both dialogs appear, the path stays, and the single "Jump" row survives.

`suspendProcessing` cancels `appScannerWorker`. Once cancelled, the loop in the scanner exits, and I doubt anything restarts it on Start; that still needs a look. Rather than juggling restarts, I'll keep the worker alive and have its loop skip work while `isSuspended` is set. Because `lastApp` isn't updated while suspended, an app that changed during the pause gets picked up on resume. The scanner also compares against `myProc`, which probably wasn't assigned yet when the worker could first start. Initializing it at the field with `Process.GetCurrentProcess()` removes that ordering problem.

On refresh with no XInput device, the early return sets `model_label` but leaves stale entries in `jst_comboBox`. I'll clear the items there. The test should unplug, refresh, expect an empty combo box and the "not connected" text, then replug and see "0. XInput Gamepad" again.